The client list report (getClientlisttable) builds SQL that Oracle rejects, or that filters on the wrong report, in several login situations. For a head office login the branch filter ends in a dangling "union All". For a sub head office, a branch list whose last slot is filled, with no blank entry after it, never gets its closing bracket. A dealer filter list is joined in a form the query cannot use. Some report-type filters also ignore the selection the rest of the method works from. Every login type should get a valid query that keeps to that login's own branches and dealers.

At the moment the method builds lcSubbranchho and lcSubbranchcode as bare fragments. Each call site then wraps them in " and enrol.nfhm_code in (" ... ")". For head office, lcSubbranchho is a select on enter followed by " union All ", and nothing comes after that union, so the statement is invalid. For a sub head office the loop walks gaSubbranchho. When a later slot is blank, it closes and breaks. When the array is simply full, it reaches the last element and ends without closing anything, so the generated bracket count is wrong. The dealer loop has the same gap and joins its pieces with commas, which does not combine the subselects it produces.

The cleanest fix is to make each fragment complete and self-describing at the point where it is built. I will drop the trailing union from the head office select. In both loops I will close the list when the last index is reached without a blank, mirroring what the blank-terminated path probably already does. I will join dealer pieces with " union " so they form one set. After the whole branch block, I will turn each non-empty fragment into " and nfhm_code in (...)" exactly once.

The call sites then just append lcSubbranchho. This beats patching every place that hand-writes the "in (" wrapper: those places can no longer get out of step with the builder. An empty fragment also turns into no filter at all, where before it would have produced "in ()". I need to check every consumer of these two strings in the method. Any that still add their own "in (" wrapper would now double it.

The wrapper uses nfhm_code without the enrol alias. I should confirm the tables in each query where it lands still resolve that column without ambiguity.

Separately, several branches test tnAngleselection directly, while the surrounding logic works from lnAngselect. The checks for 18, 22, 28 and 20 on action_type, the request_type labels for 38 and 42, and the prospect_type checks for 19 and 23 all read the raw parameter. If lnAngselect differs from the raw value for a given entry point, those filters silently drop out. I will switch them all to lnAngselect so that one value decides the report type throughout. I still need to confirm how lnAngselect is derived, so I am sure this matches the intent for every selection.

Edge cases to keep in mind are these. A branch login has only its own code. A sub head office array has a trailing blank, or is completely full. A dealer array ends in a blank. Head office has no branch list at all, so lcSubbranchho is just the enter select. Sibling report builders are getting the same kind of bracket and separator fixes, so the behaviour should stay consistent across them.

The tests should run getClientlisttable against real rows. For head office it should return only the firm's enrolments, including those matched by firm_number||firm, and not another firm's. A branch login should see only its own code's rows. A sub head office with a full list plus a dealer filter should return the intersection, and a query error there would show up as a null table.